The test harness closes any dialog that is not a message box and has no queued handler, but it does so silently. A test therefore cannot check that a print preview actually appeared. Print tests need a way to assert which dialogs opened and were closed this way.

At present the harness's watcher timer looks at each newly opened form. If a handler is waiting in the Dialogs queue, it hands the form to that handler and records the first exception in DialogFailure. If no handler is waiting, it just calls form.Close() and keeps no record. For the new print tests that is a gap. Clicking btnPrintReport or btnPrintNormalGraph should open a PrintPreviewDialog, and the test wants to confirm that this happened before rendering the PrintDocument itself. As things stand, a preview that never opens passes unnoticed.

I'll add a public Closed list of type names and append form.GetType().Name to it just before the fallback Close. The closing behaviour stays the same, and a test can then assert the exact sequence, for example a list holding only "PrintPreviewDialog". Forms passed to queued handlers stay out of the list, because their handlers already cover them. Recording the type name rather than the form keeps assertions simple and avoids holding on to disposed forms. The tests should pin down that the list fills in opening order and contains nothing extra.